After pressing F4 on a detail row of the field selector and finishing the title dialog with either Aceptar or Cerrar, the screens behind it do not reliably come back usable: the field selector, and after it the consultation's host form, can be left disabled or without focus (issue 18). The renaming itself should keep working as it does now. Aceptar applies the typed title, a blank title falls back to the field's default title, and Cerrar leaves the title unchanged. Each way out should return a working selector, and closing the selector should return a working host form.

When frmEditarTitulo finishes, both the Aceptar and Cerrar handlers end with Me.Hide(). A comment explains the reason: hiding instead of closing lets the caller still read pubStrCaptionDisplay and pubBlnAceptar. Ending a modal dialog by hiding it is probably what leaves its owner in a bad state. The selector that opened it over F4 stays disabled, and that knocks on to the host form once the selector closes.

The fix is to call Me.Close() in both handlers. On a form shown with ShowDialog, Close does not dispose it; it only hides it and ends the modal loop normally. So the caller can still read both public fields, and I'll update the comment to say so. I could instead patch the selector to re-enable itself after the dialog returns, but that treats the symptom in every caller and leaves the dialog ending in an unusual way. I still need to look at the selector's F4 handler. It must read the properties after ShowDialog returns and must not try to reuse a disposed instance. Any other caller of frmEditarTitulo needs the same check.

The current test calls ShowDialog on a bare frmEditarTitulo in a loop. It never goes through the selector, never tries Cerrar, and never checks who is enabled afterwards, so it cannot catch this bug. I'll rewrite it to follow the real path. It opens the consultation, uses the "bSelectorCampo" tool to open frmSelectorCampos, and selects the detail row whose key in column 0 is "cant". It then sends F4 to fgDetalle through the protected OnKeyDown via reflection, three times. The first pass enters a blank title, the second enters "Total COP", and the third presses Cerrar. After each pass it records the title in column 4 and whether the selector is enabled. Finally it closes the selector with cmdCerrar.

The test should pin down four things. A blank entry falls back to "Cantidad", the default. The typed title replaces it. Cerrar keeps "Total COP". The selector is enabled after every pass, including the Cerrar one. After the selector closes, the host form (ctl.FindForm()) should be enabled again. Clicking real buttons with PerformClick, not calling handlers directly, keeps the test close to what a user does.